The gauge, numeric indicator and state indicator pages of the wizard each start a drag in the preview with their own copy of the same check. The copies reach the form's selection and cursor through three differently named members. The result is that dragging the selected element may not behave the same on every page. On each of these pages, pressing the left button on the one selected element in the preview and moving the mouse should move that element. A test should prove this for all three pages.

Today each page's mouse-down handler repeats the same steps. It rejects anything but a left press, requires exactly one selected element, casts that element to the page's type, hit-tests the preview and requires the hit to be that element. It then records the start location and mouse point and sets the move cursor. The gauge page reads mainForm.selectedObjectsList and sets currentMouseCursor. The numeric page uses SelectedElements and MouseCursor. The state page uses seletedElements and selectedCursor. It is unclear whether these all refer to the same form state. If any of them do not, that page quietly refuses to drag or sets the wrong cursor, and nothing catches it.

I want one generic static helper on StepGauges, constrained to NamedElement. It takes the form, the container and the event args, and uses SelectedElements and MouseCursor. It returns the element, or null when the drag should not start. I do not want a shared base class or a full drag helper, because each page keeps its own fields for the start location and mouse point and its own move and up handlers. So the helper owns only the common gate and the cursor, and each page still stores its own starting point. The rejection cases must stay the same: a non-left button, no selection or more than one selected element, the wrong type, a null hit, or a hit on some other element.

The test should open the wizard, add a numeric and a state indicator placed apart from the circular gauge, and step through pages with NavigateGaugeWizard. On each page it should scan the preview for a pixel that hit-tests to the page's element. It then calls OnMouseDown, OnMouseMove 20 pixels to the right and OnMouseUp by reflection, and asserts that Location.X grew. This relies on each page selecting its element when it shows, which probably holds but needs a look.